Several list-valued designer properties in the Behaviac plugin parameter structs come back null on a freshly created object, even though each class sets up an empty list for them. This affects `unAffectObjIds`, `m_listFontInfo` and `m_recentUse`. The comments say an empty list is a legal value, so the editor should show and save an empty list, not trip over a missing one. Values set through the designer should also land in the same storage the rest of the class uses. The same mismatch exists in sibling plugin files and should be fixed consistently there too.

Most affected classes declare a private backing field next to the property, for example `private List<uint> _unAffectObjIds = new List<uint>();`. The public property that carries the `DesignerStruct` attribute, however, is an auto-property with a bare `{ get; set; }`. The compiler gives it its own hidden storage and never touches the declared field. So the initializer that is meant to guarantee an empty list has no effect on what the designer reads, and a new instance reports null for `unAffectObjIds`. Anything written through the property also never reaches `_unAffectObjIds`.

The doc comments say an empty list is a legal value. Passing null instead risks trouble wherever the struct editor or the exporter iterates the list, and it shows the user "nothing" rather than "empty". The other members in these classes already follow an explicit pattern: `_isOutline` is paired with its `DesignerBoolean` property, and `_fontGuid` is declared ahead of its `DesignerString` property. The list properties are the odd ones out.

For `m_listFontInfo` and `m_recentUse`, and for the first `unAffectObjIds` near the top of the file, the backing field declaration is not right next to the property. It is probably declared elsewhere in the class under the underscore-prefixed name, as it is in the later classes. I will confirm each one exists before relying on it. If one were missing, the build would flag it immediately, which is a good check.

I could instead switch to auto-property initializers, `{ get; set; } = new List<uint>();`. That needs a C# 6 compiler, which I would have to verify for this plugin project. It would also leave the private fields as dead, duplicated state that someone later reads by mistake. Deleting the fields and leaning on the auto-property would lose the default entirely. Wiring the getter and setter straight to the existing fields is the smallest change that matches the surrounding pattern and keeps the initializers meaningful. The attribute arguments, display names, categories and order indices stay exactly as they are, so the editor layout does not shift.

One edge case remains: the setter still accepts null. If a loader assigns null, the property will report null, same as a plain assignment would. I am not adding a null guard here, because that changes semantics beyond making the field and the property agree. Types like `PlayEffect_Vector3` in the sibling file follow the same wiring, so their initializers, if any, will now matter too. The same auto-property-versus-field split appears in the effect parameter classes for `m_strEffect`, `playTimes`, `position`, `rotation`, `strName` and `unAffectObjIds`, and I will apply the identical fix there so every plugin file behaves the same way.

A test should construct each affected struct and assert that `unAffectObjIds`, `m_listFontInfo` and `m_recentUse` are non-null and empty. It should also assign a list through the property and check that reading it back returns that same instance. Ideally it would round-trip a struct through the designer's save and load path with an empty list, confirming it serializes as empty rather than being dropped or failing.